When a user starts a new message and chooses to search for a doctor, the choice other than "My Doctors" opens the search in a mode that is being dropped. It should open the full doctor search instead, so users can find and message any doctor.

In the Messages view, after the user picks a search type, the code sets IsBusy. It maps the choice to a SearchDoctors.SearchMode: MyDoctors when the text matches ResValues.SearchDoctorType_MyDoctors, and SearchOther otherwise. It then builds a SearchDoctors page in that mode with a white background and wires up DoctorSelected. The SearchMode enum is being reworked. The new SearchModel carries a SearchMode field, and the patient handler's Search menu entry now builds SearchDoctors with its defaults. So SearchOther probably no longer exists, or no longer means the general search. The value that does mean it is SearchMode.Full.

I only change the else branch to SearchMode.Full. The MyDoctors branch, the cancel check and the page setup stay as they are. I still need to search for any other SearchOther references and check that SearchDoctors treats Full the same way the old mode was treated here, with selection enabled through the two true arguments. A test should confirm that choosing the non-MyDoctors option opens SearchDoctors in Full mode, and that cancelling still opens nothing.